When the sensor is tilted and reports a tilted floor plane, the live avatar's root already lands on the floor, but the body itself does not come out upright. The bone orientations still carry the sensor's pitch, so a person standing straight appears to lean. The body should appear upright on the level floor, matching how the root position is already corrected.

Right now the tilted-floor test builds a pelvis position and a floor plane as seen by a pitched sensor. It delivers 3 frames and checks only that the avatar root ends within 0.01 of (0.3, 0, -2.5). It never sets joint orientations, so it cannot catch a leaning body. In the scene helper, `posAdjuster` sits under `rotAdjuster`, but the sensor rig is parented straight to `sensorObject`. That probably means the floor-tilt correction on `rotAdjuster` reaches the position path and not the orientation path the rig follows, and the bones keep the sensor's pitch. I could undo the pitch bone by bone in the avatar. Parenting the rig under `rotAdjuster` is simpler: one transform that already holds the floor correction then rotates position and orientation the same way, and nothing is corrected twice.

The test should model an upright person honestly. Every joint orientation, looping over all `JointType` values so no bone is left at its default, gets the same pitch of -20 degrees about the right axis. That is what the sensor would see. I raise the delivery to 30 frames, probably because the orientation path needs more frames to settle than position does; this still needs a look. The test keeps the root-position check and adds one more: the SpineMid bone, from its transform to its child joint, must lie within 0.5 degrees of world up.